The UPS library reads its INI settings through the Windows profile API in kernel32. That works on Windows, but when the application runs on Mono on Linux or macOS there is no kernel32, so every read of these settings fails. The rest of the carrier code is being made to run on Mono as well. The UPS settings should be readable there too, with the same results Windows gives: a bare file name is found in the Windows directory, section and key names match regardless of case, the default is returned when a key is missing, and long values are truncated to the buffer size.

Right now GetPrivateProfileString is nothing more than a DllImport declaration for kernel32's GetPrivateProfileString. Every caller in UPSLibrary goes straight to the native call. On a non-Windows runtime that entry point does not exist, so the call probably throws instead of returning a value.

I want the callers to stay as they are. So I am renaming the DllImport to Kernel32GetPrivateProfileString and putting a managed GetPrivateProfileString with the same signature in front of it. On PlatformID.Win32NT it forwards to kernel32, so Windows behaves exactly as it does today. On any other platform it reads the file itself. I could have switched every caller to some configuration API, but that would change how Windows behaves and would touch more code. A small reader that copies the profile semantics is the narrower change.

The reader starts from lpDefault. If the file name has no directory part, it resolves it against the WINDIR environment variable, which is where the profile API looks. It trims each line. A bracketed line sets the current section. A line with "=" past the first character counts as a match only inside the wanted section, and section and key are compared case-insensitively. The first match wins. I truncate the value to nSize - 1 characters, write it into lpReturnedString after clearing that buffer, and return its length. Edge cases to watch: if WINDIR is unset on Unix, Path.Combine probably throws on Nothing. A missing file or key should give back the default. Comment lines are not handled specially, but they rarely contain a key match.

Tests should cover a case-insensitive match, a missing key returning the default, truncation at nSize - 1, and the first occurrence winning over a duplicate key.